The snow truck departure handler no longer fits the vehicle code around it. It reads the vehicle's old seat collection by its old name. It drives the tracks animation by starting that handler's coroutine and toggling its isPlaying flag, and only the server does the toggling. It still carries registration and injection attributes and imports it no longer uses. Visually, the source object's rotation during departure is wrong. I want the departure to read the vehicle's current seats, start and stop the tracks cleanly on every machine, and rotate the source the way the truck actually turns.

Right now PlayAnimation bails out if objectiveVehicle.spots is null or if spots[1].landingThreshold is above 0.25. Otherwise it starts AnimationCoroutine and also starts tracksAnimationHandler.AnimationCoroutine directly. Inside the coroutine, a server-only block sets tracksAnimationHandler.isPlaying to true before the loop, and a matching block clears it after the loop. Clients depend on that flag being synced. The vehicle now exposes its seats as seats. ObjectiveVehicleSeat has player and landingThreshold accessors, so the seat reads can move over to it without changing their meaning. The guard still requires index 1 to exist, and a threshold above 0.25 still cancels the whole departure. The local-player check still runs once at the start, so someone who boards later never hears the inside sound.

For the tracks, I would rather call tracksAnimationHandler.Play() at the start and tracksAnimationHandler.Stop() once the loop ends. The handler should own how its own animation runs. Reaching into its coroutine and its sync flag from here couples the two classes and splits responsibility between server and client. I could keep setting isPlaying on the server and leave the coroutine call as it is, but that keeps the knowledge of the tracks' internals in this class. I still need to check what Play and Stop do on clients versus the server, because both will now run everywhere the departure runs. They probably need to tolerate being called on a client without double-starting anything.

The rotation bug is real math. The code computes animationProgressRotation as moveTransform.localRotation times the inverse of the starting offset. It then builds a new Quaternion by multiplying x, y, z and w component by component with the offset. That is not quaternion composition, and the result is generally not even unit length. So the source gets a distorted or non-normalised rotation. The correct step is to compose the two quaternions, animationProgressRotation * rotationOFfset. That recovers the progress applied on top of the original offset, which is the intent of splitting the two apart.

The [RegisterTypeInIl2Cpp] and [Inject] attributes go, along with the imports nothing here uses: HarmonyLib, DissonanceVoip.Utils, AntarcticShared, the FMOD and wind-cloud namespaces, the SnowTrucks namespace and Il2CppSystem.Collections. I still need to confirm that IEnumerator and the coroutine signatures resolve once those imports are gone. I also need to check whether anything relied on this type being registered that way. One edge case remains: Stop runs only after the loop finishes, so if the coroutine is cut short, for example by the object being disabled, the tracks keep going. That ordering is deliberate, and I keep the comment saying so.

A test should pin down three things. During the loop, the source's localRotation matches moveTransform's localRotation within float tolerance, and it stays unit length. Play is called once when departure starts and Stop once when the loop completes, on client and server alike. No animation starts when seats is null or when seats[1].landingThreshold exceeds 0.25.